The Dolby Digital logo and the xvColor logo on this screen do not appear, or fail to load, because the resource URIs that point to them are malformed. Both icons should load from the application's embedded resources and show up correctly.

The code builds two BitmapImage objects, bi5 and bi6, inside BeginInit/EndInit. It sets UriSource to pack URIs for icons/DolbyDigitalLogo.bmp and icons/xvColor_logo.png, and then assigns them to imgDolby and imgXvColor. The authority part of both URIs is written as "application:,," with only two commas. A WPF pack URI for an application resource needs "application:,,,", where the three commas stand for the encoded slashes of the authority. With two, the URI does not resolve to the application's resource part. The image then probably fails to load, or throws during EndInit.

The fix is just to add the third comma to both strings and keep everything else the same. The Uri construction, the margins and the assignments stay as they are. I could switch to relative URIs, but the absolute pack form is clearer and matches how these icons are meant to be found. Other pack URIs in the project probably have the same typo and still need a check. A test should confirm both images load with a non-null Source and their real pixel dimensions.